When the dynamite box is opened, the player stays focused on the box. The box is blocked and on layer 2, so it can no longer be interacted with. The player's look target should move to the dynamite stick inside the box once it opens, so the stick can be picked up right away without re-aiming.

Today, clicking a BoxWithDynamite starts its animation, tags it "blocked" and moves it to layer 2, so raycasts ignore it. NewInteractive's ObjectLook still points at the box. The box closes off its own interaction, but nothing tells the player's look logic to re-evaluate. The player ends up looking at nothing usable until the view moves. The cleanest fix is probably to refresh the look target when the box opens, rather than relying on the next aim change. How that happens in the box or in NewInteractive still needs a look.

The existing DynamiteBoxOpensOnce test should pin this down. It needs a dynamite stick with a collider placed inside the box, at roughly the position the scene uses. First it checks that aiming at the stick's spot yields the box while closed. Then, after the open and a second click that must not replay the animation, it asserts ObjectLook equals the stick.